On Mono, subscribing to the WindowActivated event (and the other events of __CWindowHandler_Event) does not work. Mono has no event providers, so the subscription never reaches the component. Window-handler events should fire on Mono as they already do on .NET.

Right now __CWindowHandler_Event has only a ComEventInterface attribute naming __CWindowHandler_EventProvider, plus TypeLibType(FHidden) and ComVisible(false). The .NET runtime reads that attribute and sends each add/remove to the provider. Mono ignores event providers. Instead it calls the component's own implementation of the event interface, and it finds that implementation by the interface's Guid. This interface declares no Guid, so Mono has nothing to look up and the subscription fails.

The fix is to give __CWindowHandler_Event a Guid and keep the ComEventInterface attribute, so .NET still goes through the provider. I'll also note in the doc comment why the Guid is there. I would not write a Mono-only provider shim, because Mono's lookup is by Guid anyway. Next I have to check that the component really implements this interface under that exact Guid. A test on Mono should subscribe to WindowActivated, then confirm the handler runs and that removing the handler works too.